Several multiplayer screens show stale or wrong information. A stage whose panel shows Offline, NoLogin, Lock or Hidden can keep the last opponent, and its progress bar still appears. The player's mark on that bar does not reflect progress toward the stage's near-miss goal the way the ghost's mark reflects its recorded run. The results screen shows the multiplayer board even after a solo race. On a 48-hour tier the reset timer drops whole days, and once it expires it never starts counting again. All of these should behave correctly so players can trust what they see.

Today, when the stage panel refreshes, `Multiplayer` picks a state (offline, not signed in, and so on) but never clears `Multiplayer.online`. An opponent chosen for an earlier stage therefore stays set after the player moves to a stage where no opponent applies. Anything that checks `online != null` then acts as if a race is on. I'll clear `online` once, at the top of the refresh and before the branches, rather than in each branch. That way no state can forget to do it. The existing panel test already asserts `Multiplayer.online` is null. I'll make it meaningful by seeding an opponent first, then checking that the distance bar's `bar` object stays inactive after the race starts. Whether the bar's own hide logic keys on `online` still needs a look.

For the player's mark, `StageDistanceMultiplayer` drives the ghost's mark from its share of the recorded run, but nothing drives `local`. The near-miss objective's progress is the natural counterpart. `ObjectivesController` already knows `_Objective` and `nearMissCount`, so the share belongs there. It is the count over `InGameTSVManager.instance.GetNearMissCount` for the current stage, and the bar calls it only when there is an opponent. A goal count of zero would divide by zero, and that needs a look in the data. In the bar test I'll stop placing `moto1` by hand. Instead I'll give `local` its own bar length and sprite, set `nearMissCount` to 4, and expect `moto1` at 0.8 of the bar length. That assumes the stage's goal works out to 5, so I'll check the fixture's data before relying on it.

The results window has no notion of a multiplayer board. I'll add a `multiplayerSummary` object, since the scene has to wire it. I'll set its active state to whether `Multiplayer.online` is non-null, guarded for scenes that don't assign it. The summary test should first make a `ResultWindow` with no opponent and assert the board is hidden.

`MultiplayerTimer` builds the hours part from `timeSpan.Hours`. Its own comment admits that drops days, so a 48-hour tier reads 23 at the start. Switching to `(int)timeSpan.TotalHours` formatted as "00" gives whole hours and keeps the two-digit padding. A value past 99 would just print wider, which is fine.

The expiry path is worse. Once `end` plus the reset time passes, the else branch hides the text and calls `endTime` every frame while the object stays enabled, and the comment there warns subscribers about it. A guard flag that fires only once would leave the timer hidden for good. What the game actually needs is a new period. So I'll give `MultiplayerController.GetTime` an optional `restart` argument that rewrites the stored start to now. After firing `endTime` once, the timer sets `end` from `GetTime(tier, true)`, so the next frame counts down a fresh period. The default argument keeps existing callers unchanged.

The timer test sets `s_currentStageID` to 2 so the tier is the 48-hour one, and expects "Rewards reset in 47:59:". It moves `end` back 48 hours and a second, then asserts the text is hidden and `ended` is true. After one more step it asserts the text is visible again, which pins the restart rather than repeated firing.